Several methods in the autosave module use placeholder local names: `entity` for the player found through the tracker, `flag` for the input check, `num` and `num2` for the idle state and the save interval, and `num` and `text` in the pause-menu code. You cannot tell what each variable means without tracing how it is assigned, which makes the idle, interval and menu-placement logic harder to review and change. I want these locals renamed to describe what they hold. Behaviour, log messages and dialog keys must stay exactly as they are.

The methods involved are GetGoldenBerry, the per-frame update and the pause-menu hook. GetGoldenBerry gets the Player from the level's Tracker and walks its Leader's Followers looking for a golden, non-winged Strawberry. The update first decides whether any input arrived this frame. That means keyboard, any of the five mouse buttons, or an attached gamepad reporting HadInputThisFrame. If input arrived, it resets UserIdleTimer. If not, it records whether the timer was already over 30 seconds, advances the timer, and logs the idle message when the timer first crosses 30 or whenever TryToSave is set. Later it computes the periodic interval as SaveEvery times ten, and when AutosaveTimer passes that interval it subtracts the interval and either queues a save or saves immediately. The pause-menu code finds the index of the button whose label matches the localized save-and-quit text, falls back to the end of the list, and picks one of two dialog keys before inserting the new button.

None of this is broken. The trouble is that the locals carry names like `flag`, `num`, `num2` and `text`, which say nothing about their role. The comments above them currently do the explaining. `num` in the idle branch is really "was already idle before this frame's increment", and `num2` is the save interval in seconds. I'll rename them to `player`, `hadInput`, `wasIdle`, `saveInterval`, `index` and `labelKey`. Each name matches what the surrounding comment already says.

I considered going further, for example pulling the input check into its own helper or naming the 30-second threshold as a constant. Both would change the method's structure rather than only its readability, and the task asks for no behavioural or structural drift. The literal 30.0 appears twice, and keeping it inline keeps this a pure rename. I'm leaving those refactors for another time.

Two spots need care. In the gamepad loop, the condition assigns `hadInput = gamePad.HadInputThisFrame` inside the if. The rename has to keep that assignment-in-condition exactly as it is. Otherwise the last attached pad's value, or the early break, behaves differently. In the idle branch, `wasIdle` must still be captured before UserIdleTimer is incremented, because that ordering is what limits the log to the crossing frame. The log strings must stay byte-for-byte the same, including the double space in "Queueing autosave after  ", since someone may grep logs for them. The dialog keys passed to Dialog.Clean also must not change.

The names are all method-local, so no other code depends on them. I'll still check that the new names don't shadow a field or property on the module. `index` and `player` are the likeliest to collide, and `labelKey` must not clash with the existing `label` in the same scope.

Any test should pin down behaviour that stays the same. With no input, the timer should go past 30, and the debug message should appear once on crossing and then only while TryToSave is true. With SaveEvery at its default, the module should queue or save after 360 seconds and keep the overshoot. The pause menu should still place the button just above save-and-quit, or at the end when that label is missing. GetGoldenBerry should still ignore winged berries.